When the application runs under Mono on Linux, nothing happens on actions that should open a file or web page. Affected actions include viewing an attachment, opening a resume, showing the help file, the license text and the "buy online" link. These should open in the desktop's default program, as they already do on Windows.

Today ViewAttachment writes the bytes to a temp file and calls System.Diagnostics.Process.Start(strFile). Other forms do the same for a .chm help file, a URL, an .rtf resume and license.txt. On Windows, Process.Start hands the path to the shell, which picks the associated program. Mono's Process.Start only runs programs, so a document path or URL fails or does nothing. In ViewAttachment that failure lands in the Catch and shows the A136 message. I would rather fix this in one place than patch each caller. I'll add a shared helper in MainModule that keeps Process.Start on Windows and, when Environment.OSVersion.Platform is Unix, passes the target to xdg-open.

Some callers build paths with backslashes, such as Application.StartupPath & "\license.txt". I'll turn those into forward slashes. I'll also quote the argument so paths with spaces stay whole, which is fine for URLs too. A path that itself contains a quote would still break, and a .chm opening on Linux depends on a viewer being installed. The helper returns the Process so callers keep what Process.Start gave them. Every Process.Start caller listed above has to switch to the helper. The resume form's comment about the process field then becomes stale and needs cutting back.

A test should pin down two things. On Windows the target goes straight to Process.Start, unchanged. On Unix xdg-open receives the quoted, slash-normalised target, including a path with spaces.